The dialog that appears after a screen recording only lets the user save the video or discard it. There is no way to put the recording on YouTube from there. The screenshot dialog has the same gap for Twitter and Facebook. Users want a YouTube button on the recording dialog that starts the existing YouTube upload flow with the recording. Because the caller moves or deletes the temporary recording once the dialog closes, the upload has to keep working after the original file is gone.

FinalizeScreenCapture's designer code sets up a right-to-left FlowLayoutPanel holding buttonDiscard and buttonSave, and nothing else. The constructor takes the temp file path but keeps only its extension and default folder, so a handler later has no path to upload from. I need to store that path in a field such as tempFilePath_ and add a third button, buttonYouTube, labelled "YouTube..." and wired to a buttonYouTube_Click handler. The same sharing work is going into SaveScreenshotDlg, where Twitter and Facebook buttons are being added, so this matches that approach.

In the designer I add the button to the panel after Save. Because the flow is right-to-left, it lands to the left of Save. I give it TabIndex 2 and size 90 by 28 to fit its text. I don't set a Location, since the FlowLayoutPanel places it. The field declaration goes with the others at the end of the class.

The subtle part is the file's lifetime. MainWindow moves or deletes the recording when the dialog closes, and the upload runs asynchronously. Passing the temp path straight to YouTube would race with that cleanup. The handler should therefore copy the recording, or read its bytes, before handing it to the uploader, so the upload owns its data. I chose this over delaying the move or delete in MainWindow, which would tie the dialog's callers to upload timing.

A test should invoke buttonYouTube_Click on a dialog built around a temp video and then delete the original file. It then confirms the upload in the YouTube post popup, waits for the upload row to finish, and asserts that the stored video matches the original bytes exactly.